The trapezoid ("ADC") width bars in a frame's beams ignore their own bar counts. The top and bottom ADC width builders take their number of bars from the plain top and bottom settings, not from the separate ADC settings declared for them. Changing the ADC counts therefore has no effect on the generated rebar. The ADC width runs should be built with their own configured counts.

In the setup routine of FrameGenerator, local counts are declared for the trapezoid rebar: NumberR3Bars_Top_ADC set to 5 and NumberR3Bars_Bot_ADC set to 4. A comment beside the bottom count even says the width ADC builders still receive the plain counts. When create_Width_Top_ADC and create_Width_Bot_ADC are configured, their NumberR3Bars is assigned from NumberR3Bars_Top and NumberR3Bars_Bot. Those are the counts meant for the ordinary width runs. The ADC variables are declared and never used, so they are dead settings. Whatever values NumberR3Bars_Top and NumberR3Bars_Bot hold are what the trapezoid bars get.

The fix is to point each ADC builder at its matching ADC variable, and to rewrite the comment so it says the builders receive the ADC counts. I don't want to drop the ADC variables and keep sharing the plain counts, because the two runs are meant to be tuned independently. Each builder's length, REdiam and pointRebarW stay as they are. A test should build a frame and check that the bottom ADC width builder under a beam reports 4 bars, the value of NumberR3Bars_Bot_ADC. If the plain bottom count ever equals 4, that check alone would not tell the two sources apart, so the plain count's value is worth a look when writing it. Checking the top ADC count of 5 as well would cover the other builder.